When a typed value or a formula fails to parse, the error position this control reports can be wrong. The index carries leftover state between calls unless someone remembers to reset it first. Each parse should report its own 1-based error position, independent of earlier calls, so the parse-error message always points at the right character.

Right now the control keeps a field, expressionIndex, and passes it by ref to both the formula parser (parser.TryEvaluate) and the value parser (TryParseExpression). The field's doc comment already warns that it carries position state between calls unless reset. The formula check resets it to 0 before each run, and a comment there says it "needs to be re-init'ed every time". The value path clears nothing first, so it probably depends on whatever the last call left in the field. The cause is the ref contract: the parser reads an incoming position as well as writing one.

I want the parser to own the value fully. So both calls switch to out, and RecursiveDescentParser.TryEvaluate and the TryParseExpression extension take out int errorCharNdx. I'm not adding more manual resets, because every new caller would have to remember them. I keep the zeroing in the formula method so errorMsg, caption and the index all start clean together, but I drop its comment. The field's summary becomes "receives the 1-based error position". Every other TryEvaluate caller has to move to out as well, including MathFunction.Evaluate and the tests. A test should pin down that an empty expression fails, with result 0 and position 1.